The popup script keeps its fadeable UI graphics in a field called `list`, and the reward window uses a bare `num` for the reward amount. Both names hide what the values are for. They should be renamed to describe their purpose, with no change in behaviour.

In this popup, the `Graphic[]` field `list` is filled lazily from `enableState.GetComponentsInChildren<Graphic>()` on the first activation. That activation loop restores alpha instantly. `CrossCloseWin` later fades the same array out to 0 over 0.2s. The name `list` says nothing about that role, and it reads like a `List<T>` even though it is an array. I'm renaming it to `fadeGraphics`. That is a better fit than something generic like `graphics`, because the array exists only to drive the fade in and out. This is a rename within the class. The field is private, so there are probably no outside references, though a quick search is worth doing.

The related reward window gets the same treatment, with `num` becoming `rewardNum`. Logic stays the same: the null check still caches once, and children added later are still not faded. No new test is needed. The existing open/close fade behaviour should simply still work, and the project should compile cleanly.